Comments in the SCL export code still point to issue tracker tickets ("Fires Jira#194", "Fires Jira#192") around the Edition 1 Inputs handling and the Edition 1 GSESettings block. Those references mean nothing to someone reading the code later and clutter it. Remove the ticket references and keep the explanations of what the code does. Behaviour stays exactly the same.

The writer has three spots tagged with tracker references. One is above the LN0/Inputs lookup, where the comment explains that Edition 1 writes an Inputs element with empty attributes if the IED has one ExtRef. One is on the `Edition == SCLSettings.Edition1` check ahead of the A.33.5.2 GSESettings creation. The last is a bare "Fires Jira#194" above the `else if (ied.ExtRefs.Any(e => e.InUse && e.IsStatusOk))` branch that writes Inputs. The ticket IDs carry no meaning in the source, and the code already states the reasons.

I want comment-only edits. On the first comment I drop the "Fires Jira#194:" prefix and keep the sentence about Edition 1. On the second I drop the trailing remark and leave the if unchanged. I delete the bare third comment entirely, because nothing is left once the ticket ID goes. No conditions, element names or writer calls change, so the output is the same and existing export tests should pass without any update. No new test is needed.